Two XAML helpers in the view layer are only skeletons. PasswordHelper declares its attached properties but never registers them or wires them to a PasswordBox. PercentageConverter holds an invariant-culture format provider but does no converting and cannot serve as a markup extension. The password field therefore cannot be bound to the view model in either direction. Sizes meant to be a percentage of another value cannot be computed in XAML. The password should sync both ways through a normal binding. The converter should scale a value by a percentage parameter, and back again, the same way in any locale.

PasswordHelper is a static class. It declares PasswordProperty, AttachProperty and the private IsUpdatingProperty (the first two probably sit just above IsUpdatingProperty), but nothing assigns them. No static constructor, no Get/Set accessors and no change callbacks exist. PercentageConverter derives from MarkupExtension and implements IValueConverter, yet it has only the formatProvider field set to CultureInfo.InvariantCulture. The abstract ProvideValue and the interface members are missing, so the class cannot be used from XAML. It probably stops the view assembly from building at all.

The root issue for passwords is that PasswordBox.Password is not a dependency property, so XAML cannot bind to it. I'll use the usual attached-property bridge. A static constructor registers Password as an attached string that defaults to string.Empty and binds two-way by default, plus a bool Attach and a bool IsUpdating. When Attach turns on, I subscribe to the box's PasswordChanged event, and when it turns off I unsubscribe. Checking OldValue and NewValue separately keeps the handler from being added twice. The PasswordChanged handler copies the box's text into the attached Password, with IsUpdating set around that write. When the attached Password changes, I unhook PasswordChanged and write the new value into the box only if IsUpdating is false, then hook the handler back on.

The feedback loop is the edge case that matters. If the box pushes a value into the binding and the binding writes it straight back into the box, the caret jumps and the event fires again. IsUpdating breaks that loop for changes that start in the box. Unsubscribing around the write means a value arriving from the view model does not bounce back as a fresh PasswordChanged. One side effect is that setting a bound Password on a PasswordBox subscribes the handler even when Attach was never set. That is harmless, because the unconditional -= before += keeps it to a single subscription.

For PercentageConverter, ProvideValue returns one shared instance, created lazily, so every XAML use shares a single converter instead of allocating one each time. The backing instance field is referenced, so I still need to check it is declared as a static on the class; if not, it has to be added. Convert returns the value times the parameter divided by 100, so 200 with "50" gives 100. ConvertBack multiplies by 100 and divides by the parameter. Both parse through System.Convert.ToDouble with formatProvider, so a parameter like "12.5" means the same thing under a German locale. I keep the fully qualified System.Convert because the method name Convert would otherwise shadow it. A null value becomes 0 through Convert.ToDouble. With a "0" parameter, ConvertBack gives a non-finite double rather than an exception, and I'll keep that in mind where it is used.

Other helpers in the view layer are in the same half-built state and are being completed at the same time: the focus extension, the list-box-item focus behaviour, the enum markup extension, QuickFilter's properties and the auto-scroll handler. The XAML that uses PasswordHelper.Attach, PasswordHelper.Password and PercentageConverter should then resolve without edits, though that still needs a look.

Tests should check several things. Typing in a PasswordBox with Attach on updates a bound string property. Setting the source property updates the box, and that update does not echo back or fire the source setter a second time. Turning Attach off stops the updates. For the converter, Convert of 200 with "50" should give 100 and ConvertBack should restore 200. Results should be the same when the current culture uses a comma decimal separator. ProvideValue should return the same instance on repeated calls.